The selected-row refresh of the absence-types browse (tableSLOW_typy_absencji) copies every field into a single-use local and then hands that local to the row editor. Each field takes two lines where one would do, so the block is long and repetitive, and reviewers have to read the same pattern over and over to find anything that differs. The wanted outcome is a shorter refresh block that passes each field value to its editor directly. It should match the same tidy-up in the other dictionary screens and leave what users see and edit exactly as it is.

Right now, when a row is selected, the refresh block works through each editable column of TableBrowse_SLOW_typy_absencji.SelectedRow. For each one it sets ReadOnly from executionControl.IsSelectMode, declares a local that copies the matching property of tableSLOW_typy_absencji, and passes that local to SetTextIfDifferent or SetValueIfDifferent. The columns are Typ, Nazwa, the yes/no string Czy_zaliczac_swieta.Tak_Nie_String, the Alpha, Obroty, Logical_*_String and Date fields, and Limit. None of these locals is used again. Each is named after its column, so the reader sees every field name twice for no gain.

Nothing is broken. The issue is readability and keeping this screen in line with the others. Similar blocks in the other dictionary screens get the same treatment: the browse for SLOW_Typy_absencji, the rozne_dane form and the Baza_wydrukow form all pass the property expression straight into the setter. I want this file to read the same way, so the generated-style refresh code stays consistent across screens.

The fix is to put each property read inside the setter call and drop the local. Behaviour stays identical. Each property is still read exactly once per refresh. ReadOnly is still assigned before the value is pushed, so the order of the two steps for each column does not change. The nested reads, such as Numeric_8.Obroty, Numeric_9.Obroty, Numeric_10.Obroty and Czy_zaliczac_swieta.Tak_Nie_String, still depend on those nested objects being present. Inlining neither adds nor removes that dependency, and the failure point is the same line as before. I keep the existing comment that yes/no fields go through their string form, because it still explains why Tak_Nie_String is used rather than a bool.

I considered one alternative: a helper that takes an editor and a value and sets both ReadOnly and the value in one call. That would shorten the block further, but it changes the shape of code that matches every other screen, and it adds an abstraction for a purely mechanical cleanup. A direct inline keeps each line obviously equivalent to what it replaces, which matters when the other screens change alongside it.

Limit is the one field I leave alone. Its local carries the comment that it casts from int to a decimal field, so the conversion is deliberate and documented. The sibling browse handles the same field by writing the cast explicitly inside the call, and that would also work here. But keeping the commented local makes the int-to-decimal step visible without changing anything, so Limit keeps its local in this block. The types elsewhere need no attention, because each inlined expression has the same static type as the local it replaces: string for text editors, and decimal or DateTime for value editors. Overload resolution on SetTextIfDifferent and SetValueIfDifferent should therefore land on the same overloads as before. A quick compile would confirm that.

There is little new to test, but a check should pin down that nothing shifted. After selecting a row, every editor in the selected row should show the same text or value as before, including the Tak/Nie strings, the three Obroty numbers, the three dates and Limit. ReadOnly should still follow IsSelectMode, true in select mode and false otherwise. Selecting a different row should refresh the values as it did before.